In `FindEndpoint`, the local variable holding the endpoint's `GenericEndpointBehavior` has a cryptic name, `gxc`, that tells a reader nothing. It should get a descriptive name so the find-or-add logic is clear at a glance. Behavior must stay exactly the same.

`FindEndpoint` looks up a `GenericEndpointBehavior` in `endpoint.Behaviors`. If none is there, it creates one, adds it to the collection and returns it. The logic is fine, but the local is called `gxc`, and it is unclear what that abbreviation stands for. The type already says "behavior", so `behavior` is the obvious, honest name. I'm not choosing something like `genericEndpointBehavior`, which just repeats the type, or keeping a short abbreviation a reader would have to decode.

This is purely a rename within one method body. The `Find<GenericEndpointBehavior>()` call, the null check, the `Add` and the return value all stay the same. The variable is local, so no callers or other members need to change, and the neighbouring `AddClientMessageInspector` method can remain as it is. Tests need no change. Any existing test that `FindEndpoint` returns the already-attached instance, or adds exactly one new one when absent, should still pass untouched.